The rack-type names used by the effect function-group builders do not read as the effects they stand for. Some put the family word first ("Flanger…Envelope"), some are abbreviated ("FuncGen…"), and elsewhere in the enum some names describe internal registers instead of the effect. The rack types should carry plain, descriptive effect names, so that builders, dispatch switches and comments can be read and searched without guessing. Group ids, visibility flags and parameter names that configurations and saved assignments depend on must stay exactly as they are.

In this builder file, three function groups are tied to rack types whose names read awkwardly. The envelope flanger group uses EffectsRackType.FlangerEnvelope, the panning flanger group uses EffectsRackType.FlangerPanning, and the generator group in ClearStub uses EffectsRackType.FuncGenPlus. Each name appears in two places: once in the EffectFunctionGroup constructor, and again in every EffectsParamsGroups.MakeSimpleParamSelectionFunction call that pairs a selection function with its hidden, fixed-in-rack parameter function.

The enum is being renamed across the project so that each member names the effect itself. The dispatch switch elsewhere moves to names such as AllPass, AmbisonicsTranscoder and BinauralRendererLarge, and the graphic EQ builder moves from GraphicsEffect to Graphic. For this file that means EnvelopeFlanger, PanningFlanger and FunctionGeneratorPlus. Once the enum members are renamed, the old identifiers no longer compile, so every reference here has to follow.

I am deliberately leaving every string alone: "FxFlangerEnvelopeFunctions", "FxFlangerPanningFunctions" and "FxFuncGenPlus" passed to ToFunctionGroupId, the visibility keys "FlangerEnvelope.Visible", "FlangerPanning.Visible" and "FuncGenPlus.Visible", and parameter names such as "FlangerEnvelopeMix" or "GeneratorPlusFrequency". These are probably keys into stored assignments, control definitions or the parameter model, and renaming them would quietly break lookups that the compiler cannot catch. I considered renaming the strings to match, but that turns a compile-checked rename into a data migration. Keeping the old spelling in the strings makes them look inconsistent with the new enum names, but it keeps the behaviour the same. The comment in ClearStub names the rack type, so I update it to FunctionGeneratorPlus. It still refers to "FuncGenPlus.Visible", which stays the correct key.

Every selection call in a group has to use the same rack type as the group's constructor. A mismatch would still compile if I pointed one call at the wrong member, for example PanningFlanger inside the envelope group, and it would bind the selection to another rack. So I check each group on its own: the envelope group has five parameter/selection pairs, the panning group six, and the generator group two selection calls, on GeneratorPlusFrequency and GeneratorPlusGain. The generator group has many other AddFunction calls that do not name a rack type, and those stay as they are. The hidden location, regularity and 0, 0 positions stay the same as well.

Other files must change in step: the enum declaration itself, the switch that maps rack types to builders, the graphic EQ and transcoder builders, and any serialization that might use enum names instead of numeric values. That last point needs a look. If rack types are ever persisted or compared by name, the rename changes the stored text, and I need to know before merging. I also need to check whether the numeric values stay the same, in case anything stores those.

A test should build each of these three function groups and assert that the group id, the visibility key and the ordered list of function ids are exactly what they were before the rename. It should also assert that every selection function in a group reports the same rack type as the group. A small check that each rack type still reaches its builder through the dispatch switch would catch a case label that was renamed into the wrong branch.